When a workflow is exported and read back, only the top-level parameters of each activity survive. Sub-parameters, such as the "Threshold" under "Invalid values should be" in "Convert to NaN", fall back to their defaults. The replayed workflow then gives different results from the original. The whole parameter tree should round-trip.

Export now walks p.GetAllParameters() and writes each parameter's Name and StringValue. Anything nested under a ParameterWithSubParams is never written. On import, p.GetParam(nameValue[0]) finds only top-level names, so nested values could not be restored anyway. I will flatten the tree recursively for both directions. Each chosen sub-parameter gets the name "parent/child" under a prefix, and I check both the int and bool kinds of ParameterWithSubParams. On import I look the name up again in a fresh flattening for every entry. Setting a parent's choice changes which sub-parameters are current, so a list built once up front would point at the wrong set. This depends on parents being written before their children, which the flattening order gives. Unknown names still get skipped through the null check.

The existing round-trip test only checks default behaviour. I will set the threshold to 1.5 before export. After reading back and running, 1 and 0.5 must survive and the other NaN-conversion outcomes stay as they are, which proves the sub-parameter made the trip.